The obsolete dashboard "construct item" component is very hard to read. Its input registration and its solve method use placeholder names such as num, num2, index4, text3, value2, item2 and list2. Worse, the local that holds the Value input is called maxValue, while the actual max input sits in an unnamed number. This makes the min/value/max handling look wrong even when it is right, and the code is risky to touch. I want every local named after what it holds, with no change at all to the component's behaviour, messages or outputs.

In RegisterInputParams, most inputs' indices are captured into a throwaway name (num, num2, index, index2 through index16) only so that the matching parameter can be marked Optional. In SolveInstance, the inputs are read by position into locals whose names say nothing about their meaning. The most misleading one is at position 2: the Value input, with its -1337.0 sentinel default, is read into a variable called maxValue. Position 3 (MinValue) goes into num and position 4 (MaxValue) into num2. The DashboardItem constructor is then called as (text, text2, num, num2, maxValue, ...), and FromAnother follows the same order. Every later check of the -1337.0 sentinel, and the fallback to inheritItem.Value, also runs on that maxValue local.

The code is actually correct: min, max and value reach the constructor in the right slots. But nobody can see that without tracing each index by hand. Anyone who "fixes" the apparent swap would break it. That is why the whole method needs honest names, not just a comment.

I will rename by meaning and keep every index, default, call order and string exactly as it is. The registration indices become nameIndex, descriptionIndex, valueIndex, minValueIndex, maxValueIndex, colorIndex and so on, up to bakeLayerIndex. In the solve method, position 2 becomes value, 3 becomes minValue and 4 becomes maxValue. text and text2 become name and description, list becomes subItems, and flag becomes showChildren. list2 becomes targets, text3 and text4 become units and preUnits, value and value2 become digits and showValueInName, and item2 becomes inheritItem. The list of duplicate labels, called message, becomes duplicates. The loop variable item3 becomes child, and the menu's toolStripButton becomes exportItem. I considered adding a named index lookup, like the Fetch call already used for the bake layer, but that changes how data is read and goes beyond a pure rename. Positional GetData stays.

The dangerous part is the three-way shuffle of value, minValue and maxValue. The old maxValue must become value everywhere: in the sentinel checks, in the early return, in the inherit fallback, and in the fifth constructor argument. After that, (minValue, maxValue, value) in both the constructor and FromAnother must match the old (num, num2, maxValue) exactly. I also have to watch for name collisions. value was previously the int for digits, and child already names the inner variable of the duplicate-check loop. The final loop over subItems is a separate scope, so reusing child there should compile, but I will check it. The FromAnother argument tail becomes digits, preUnits, units, which matches the old value, text4, text3.

Nothing outside this class should need to change, because no public member, parameter name or nickname is touched. Only locals change. The warning strings, including the duplicate-items message and its Take(10) limit, stay word for word.

A test should prove the behaviour is unchanged. It should give distinct Value, MinValue and MaxValue inputs and check that the output item reports each one in the right place. It should confirm that leaving Value at -1337.0 with an inherited item picks up that item's Value, and that leaving it at -1337.0 without a name causes an early return with the expected warnings. It should also check that digits, units, preUnits and showValueInName reach both the plain and the inherited construction paths, and that sub items get their Parent set to the new item.